Two data-loading paths in the operations data service are broken. First, terminals in a vehicle's origin lines never get their garage filled in, even when a matching garage row exists. Second, loading vehicle alarms is unreliable: it sometimes fails with a null reference when an alarm has no occurrence terminal, and the detail attached to alarms is inconsistent. Alarms should load reliably, with garages shown correctly.

In the origin-garage lookup, the lambda for each entry in fcv.LinhasTerminaisOrigem picks the first garage whose CodigoTerminal equals both fcv.Codigo and the current terminal's t.Codigo. Those two codes are not the same thing, so the condition is almost never true and Garagem ends up null. The garage rows in tupleOrigem are already keyed by terminal code, so I only need to match g.CodigoTerminal against t.Codigo. If a terminal has no matching row, the null-conditional chain still yields null, which is acceptable.

In the alarm enrichment, veiculosAlarmes.AsParallel().ForAll runs the per-alarm work concurrently. Each iteration fills lists on the item and issues its own queries. An inner AsParallel loop also runs over each terminal's forms, so the two levels of parallelism multiply and compete for the repository connection. That is probably where the inconsistent results come from. I'll make the outer loop sequential with ToList().ForEach and leave the inner loop as it is.

Separately, item.TerminalOcorrencia.LinhasTerminaisFormas is dereferenced without any guard. The assignment of LinhasTerminaisFormas above it sits inside a conditional block, so TerminalOcorrencia can be null, or LinhasTerminaisFormas can be unset. Null-conditional access on both makes those alarms skip the form queries instead of throwing.

A test should cover three things. A terminal whose code differs from fcv.Codigo must receive its garage. An alarm with a null TerminalOcorrencia must load without an exception. Every alarm must come back with its own VeiculosAlarmesInfDin populated.